The JIT purchase-order screen's code-behind uses vague, cryptic or misspelled local variable names: `num`, `cnt`, `s`, a list named `_count` that actually holds failed orders, and a negated flag spelled `hasRrror`. A reader has to look at each server call to work out what a value means, and the list-named-as-count case is actively misleading. I want these locals to say what they hold, and the double-negated success check made direct, so the handlers read plainly. User-visible behaviour must not change: the same calls, the same thresholds and the same alert texts.

This is a readability pass over several handlers in the JIT PO control. `RefreshInvalidGoodsNum` stores the result of `getInvalidGoodsCount` in `num` and formats the badge. The two pick handlers keep the number of picks created or updated in `cnt`. The status checks inside the `ForEach` lambdas read the row's `status` into `s` and compare it to 10. The batch file-generation handler keeps the list returned by `batchJitOrderFile` in `_count`, which is then fed to the error window as its rows. So that name says "count" when it is really a list of failed orders. The refresh-trades handler computes `hasRrror` as the negation of `BatchProcess` and then tests `!hasRrror`.

Nothing here is a functional bug. The trouble is that the names hide meaning. The worst one is `_count`: it is an `IList` whose elements carry `order_no` and `error` columns, and a maintainer could easily try to use it as an integer. The `hasRrror` flag is both misspelled and doubly negated.

I'll rename each local to describe its content: `invalidGoodsCount`, `pickCount`, `pickStatus` and `failedOrders`. For the refresh-trades case I considered just fixing the spelling to `hasError`. But the flag is used exactly once, immediately, and only for its negation. Testing the `BatchProcess` result directly removes a variable and two negations at once. The comment above it already explains that a false result also covers "nothing selected", so the plain `if` still reads correctly alongside it. I'm not extracting a helper for the badge text or the pick-count alert. The two count alerts have different wording and call different services, so sharing code would blur them for little gain.

The edge cases to preserve are the exact conditions. The badge nested ternary must still show empty for values of 0 or less, the number itself from 1 to 999, and "999﹢" at 1000 or more. The `pickCount == 0` branches keep their messages, and the status comparison stays `!= 10`. The `failedOrders` null and empty guard stays as it is, so no window opens when nothing failed. In the lambdas, `pickStatus` must not clash with the captured outer `status` bool, and it doesn't because the names differ. I also need to check that `pickCount` and the other new names don't collide with a field or another local in the enclosing methods. Each use sits in its own method, so shadowing is probably not an issue, but the compiler will confirm it.

Nothing outside these methods needs to change. All the renamed identifiers are locals, and no signatures, service names or UI selectors move. The `DB.Protect` timeouts and the `DbRefresh` calls stay in place.

There are probably no automated tests over this UI control. If I add or run any, they should pin the badge formatting at 0, 1, 999 and 1000. For the pick handlers they should cover the zero versus non-zero alert text. They should confirm the error window appears only for a non-empty failed-order list. They should also confirm that "手动获取成功" appears only when `BatchProcess` returns true. Otherwise a manual smoke test of each button is enough, since this is a behaviour-preserving cleanup.